The leaderboard rule test seeds scores by posting to the submit-score endpoint, but it blocks synchronously on each HTTP request's result. This ties up the test thread and risks deadlocks or hangs when the test runs under a synchronization context. The test should wait on those requests without blocking, still fail on a non-success response, and keep checking the same leaderboard behaviour as before.

The test LeaderboardRowsFollowTheServersOrderAndAFailedRequestShowsNone swaps FB.AccountFriends for two fake friends. It then posts a score for each to fb.SubmitScoreURL with HttpClient.PostAsync and calls .Result before EnsureSuccessStatusCode. Calling .Result blocks the thread until the request finishes. If the continuation needs the same context, that can deadlock. At best it wastes a thread and turns failures into AggregateException wrapping. xUnit supports async test methods directly, so I'll make the method return System.Threading.Tasks.Task and await each PostAsync, then call EnsureSuccessStatusCode on the awaited response.

I'm not reaching for GetAwaiter().GetResult(). It unwraps exceptions, but it still blocks the thread, so it doesn't fix the real issue. Awaiting inside the foreach and the using block for HttpClient is fine, because the client lives until the loop completes. The rest of the body stays synchronous. That includes game.Do with its "wait 0.2" step and the Assert.Empty on Rows(ui.friendsContentParent), so the assertions are unchanged. Code after the first await may resume on a different thread. The game and UI singletons probably tolerate that, but it's worth checking. The test should still pin the server ordering and the empty result when a request fails.